Test doc comments across the suite begin with issue-tracker references such as "Issue 35:" or "(issue 160: …)". Those numbers mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour under test, with the ticket references dropped.

The class summary of the supplement-payment test opens with "Issue 35:". The summary of the receipt-date test carries "issue 160:" inside its parenthetical. The rest of each comment already says what is tested: the invoice handed from 019's payment page to 004's cart, and the 500 when an empty receipt date is unwrapped. So the fix is to strip the issue prefixes and keep the wording. Where the prefix opened a sentence, its first word gets capitalised ("The billed supplement paid"). In the parenthetical, only the tag goes and the explanation stays.

I'm keeping this to comment text. No test names, attributes or bodies change, so behaviour is identical, and the only check is that the suite still builds. The same cleanup applies to the other test classes that carry these tags. Some comments name two issues, as with TVRCode's "issue 30" and "issue 78", and both tags have to go while each clause stays intact. I'll grep for remaining "Issue N" text afterwards.